The return-slip (zpětné listy) processing and credit-note (dobropis) issuing need to work with a dispatch note (výdejka) from code, and today that is awkward. Every call to Vydejka.Create and Vydejka.CreateItem must spell out the full argument list, even though most of it is "none". There is also no way to read a dispatch note's warehouse, date or owning issued document. Nor can a whole dispatch note, or a single item of it, be moved onto an issued document. I want callers to pass only what matters and to have these reads and moves available.

Right now Vydejka.Create takes an Options argument it never uses; it forwards to Prijemka.Zalozit with a movement kind chosen by Prevod, partner, recipient, warehouse, order and Now. Vydejka.CreateItem is worse: it takes twelve parameters after Zpracovat (order, case, order item, seller, parent, Negate, complaint, origin item, return and return item, warehouse, position), but it only forwards IDVydejka, product, stock card, MJ, quantity, note, issue price and Zpracovat to Prijemka.ZapsatPolozku. The new code for issued documents and for return-slip items will create dispatch notes and their items. With the current signatures every such call has to spell out a long tail of -1s and a Nothing.

The cheapest fix for callers is to make Options optional with default Nothing, and to make everything from IDObjednavka onward optional with default -1, with Negate defaulting to False. Existing callers that pass everything still compile unchanged, because the positions don't move. I'm not adding overloads. They would duplicate the long signature, and VB optionals are already the project's way of doing this. Making these parameters optional doesn't change what reaches ZapsatPolozku. All of them are still accepted and not forwarded, and that deserves a separate look.

The second need is reading and linking. The credit-note flow needs the warehouse and date of a dispatch note, and which issued document (DOKLADY) it belongs to. It also needs to move items under a document. All of this lives in DOKLADY_Prijemky and DOKLADY_Polozky. I'll add a private column reader over DOKLADY_Prijemky by ID, in the same shape the other classes use for DOKLADY and VRACENKY_Polozky. The column name is concatenated into the SQL, so it must only ever receive literal column names from inside the class, which is why it stays private.

On top of that reader come several helpers. IDSklad goes through Val of the value concatenated to a string, so a missing row or NULL yields 0. Datum returns Nothing when the value is absent or DBNull, so callers can tell "no date" apart. IDDoklad is a property: the getter returns -1 for a missing or NULL value, matching the "-1 means none" convention used elsewhere, and the setter updates ID_Doklad on the header. One edge case is that setting -1 writes -1 rather than NULL. The getter treats both the same way, but any code that checks for NULL in SQL won't.

For moving items I need two operations. VydejkaDoDokladu reassigns every DOKLADY_Polozky row whose ID_Prijemka is the dispatch note to the given document. It then sets the dispatch note's own ID_Doklad through the property, so header and items agree. PolozkaDoDokladu moves a single item by its ID and deliberately leaves the header alone, because a partial transfer doesn't mean the whole dispatch note belongs to that document. Neither operation recalculates document totals. The caller probably has to call Doklad.PrepocetDokladu afterwards, and I should check the new callers do.

Tests should cover the following. IDDoklad returns -1 on NULL and the stored value after being set. IDSklad reads ID_Sklad. Datum is Nothing for a NULL date. After VydejkaDoDokladu, all items of that dispatch note and its header carry the document ID, and items of other dispatch notes are untouched. PolozkaDoDokladu changes exactly one row and not the header. Finally, Create and CreateItem calls that omit the trailing arguments compile and behave the same as before.